The comments in ChangeRequestEmployee call c_ChangeRequestSkill a "const index", and one comment elsewhere says "count number". That is misleading: the value is the index of the Skill type, not a constant or a count. Reword the comments so readers understand what the two indices passed to registerTagName for the Skill tag mean. Code behaviour stays the same.

In ChangeRequestEmployee, v_ChangeRequestSkill is commented "var index" and c_ChangeRequestSkill "const index". The registerTagName comment repeats the "const index" wording. Both fields start at 0, and only the Skill tag is registered with them instead of -1, -1. The summary already says v_ChangeRequestSkill is the vector index that sizeVectorElements and getMemberBusinessElementAt use, so "var index" should say "vector index". "Const index" suggests a constant and says nothing about the field's role, which is to identify the element type. I'll call it "type index" in both places, so the field comment and the registerTagName comment agree.

ChangeRequestSkill has the same confusion. The c_ChangeRequestSkillBySerializedItem summary calls it a "count number", but it is the index in s_typeElements of that type. The TAG_ChangeRequestSkillBySerializedItem summary names a "...Vector vector class" instead of simply the vector. I'll fix those comments alongside. No values, signatures or calls change, so only a build check applies; there is no behaviour for a test to pin down.